The WPF security module no longer builds. `PrintTemplateHelper` is declared as a full class in two source files, and both declare `PrintByBarTender`, one returning `bool` and one returning nothing. Template supplementing and CSV filling are also duplicated. This file also imports `CYVIVO.AppRuntime` as if it were a namespace. The certificate and label printing callers need one consistent helper, with each operation defined exactly once, so the project compiles again. The behaviour they rely on must stay the same: prepare the template, then print on BarTender and report success as a boolean.

Right now this file declares `PrintTemplateHelper` as a complete, non-partial class. It contains `SupplementPrintTemplate` and its private `PrintByXml`, which adds a Stimulsoft CSV database named data to the first `Databases` element when that element is empty, and sets count to 1. It also has the `bool`-returning `PrintByBarTender` and a private `PullDataFromCsv` that splits on a hard-coded '|' and copies values into matching substrings. A second file in the same namespace declares the class again. It has its own supplementing code, which rewrites the template in place, and its own `void PrintByBarTender`. Two non-partial declarations of one type, with clashing member signatures, cannot compile.

I want one definition of each member, split across the two files, and not two competing copies. The caller stores the result of `SupplementPrintTemplate` in `isUpdate`. This file's printing path checks the `Result` of `btFormat.Print` and returns a boolean, so I keep the `bool` `PrintByBarTender` here. In the other file I drop the `void` copy, which prints with a wait-timeout argument and ignores the outcome. I also remove `SupplementPrintTemplate`, `PrintByXml` and `PullDataFromCsv` from this file and leave them with the other file, which already holds the supplementing logic. I mark both declarations `partial` so they form a single class. Merging everything into one file would also work. Splitting along responsibility keeps the template-preparation code separate from the BarTender engine code and keeps the edit small. I still need to confirm that the other file's `PullDataFromCsv` has the signature this file's call expects: it takes the data path and a `LabelFormatDocument` and returns the document. I also need to confirm that its `SupplementPrintTemplate` accepts a separator and returns a boolean, and that it splits rows on the same '|' the data files use.

There are smaller fixes too. `AppRuntime` is used as a type elsewhere (`AppRuntime.Service`, `AppRuntime.IdentityId`), so the namespace-style import becomes a static import. Once that import is in place, the bare `Messages` in the print path is probably ambiguous, so I qualify it as `Seagull.BarTender.Print.Messages`. `System.Xml.Linq` only served the code I am moving, and the code I am moving did not use the imports for quality statistics and the statistics controls, so they go. The certificate printing caller resolves `Service` unqualified; it probably has to switch to `AppRuntime.Service` to match.

The edge cases are behavioural, not structural. Supplementing should still skip `.btw` files. It should add the data source only when an empty `Databases` element exists, so repeat calls write the file at most once. That depends on the other file's copy matching what is removed here, which I must check before deleting. `PrintByBarTender` keeps its existing flaw: if printing throws, the engine's `Stop` is skipped. I am not changing that now, but it is worth a follow-up.

A test should first confirm that the project builds with a single `PrintByBarTender(string, string, string)` returning `bool`. Beyond that, it should pin down `SupplementPrintTemplate` on a small Stimulsoft XML. An empty `Databases` element should get exactly one `data` child using the given separator, with count set to "1". A second call should leave the file unchanged. A template that already defines a database should be left alone. A `.btw` path should never be opened as XML.